Under Mono, the LDAP operations in our AD helper can kill the whole process. Disposing a DirectoryEntry or DirectorySearcher, disconnecting a connection, or letting one be finalized aborts the Novell.Directory.Ldap reader thread. That abort can race with the thread shutting down on its own when the server closes the socket, and the process crashes. AD operations such as searching or creating a group should finish without this risk under Mono. Their behaviour on other runtimes, where disposal works fine, must stay exactly as it is today.

Today `ADConnection.Entry` returns a plain `DirectoryEntry`, and callers wrap it in `using`. `Search` wraps its `DirectorySearcher` in `using` too. The lower-level routine ends in a `finally` that calls `conn.Disconnect()`. Each of these ends in a disconnect. Under Mono, that disconnect aborts the Novell LDAP reader thread, and it can collide with that same thread exiting because the server closed the connection. Finalization does the same thing, so dropping the references is no fix either. The object has to stay reachable and never be disconnected by us.

My plan is a static list, created only when `Type.GetType("Mono.Runtime")` is non-null and left null otherwise. Anything that would be disposed under Mono goes into that list instead. The connection then lives until the server drops it, which AD does after its idle time. That costs memory and sockets for a while, and I accept that in exchange for not crashing. A `Release(IDisposable)` helper either disposes or keeps, so `Search` can call it in a `finally` in place of `using`. The raw connection path is not wrapped in `Release`: its `finally` calls `Keep(conn)` unconditionally, so it no longer disconnects on any runtime. I probably need to check whether that was meant, or whether it should also go through a Mono check.

Editing every `using` at the call sites would be invasive. Instead I'll have `Entry` return a private sealed `KeptEntry` subclass that overrides `Dispose(bool)`. When `disposing` is true under Mono, it adds itself to the list instead of calling the base. The existing `using var ou = ...` lines keep working unchanged. When `disposing` is false, meaning the finalizer, it falls through to the base. That should never happen for a kept entry, because the list roots it. Adds to the list are locked, since calls may come from several threads.

Child entries are a separate case. `ou.Children.Add` returns a normal `DirectoryEntry` that shares `ou`'s connection, so disposing it under Mono would close that connection. In ADManager's group creation I drop its `using` and call `ADConnection.Release(group)` after `CommitChanges`. Any other `Children.Add`, `Children.Find` or `SearchResult.GetDirectoryEntry` call sites with `using` probably need the same treatment, and I still need to look for them. For tests: on non-Mono runtimes, disposing through `Release` and `KeptEntry` must still dispose the object. Under Mono, a search followed by creating a group must return normally with nothing disposed.